The purchase invoices search is currently the combined purchase-and-sales invoices report, set to purchases. It does not behave like the return purchase invoices list, which shows this branch's and year's documents in a grid and opens one on double-click. I want the purchase invoices search to work the same way: list this branch's and year's purchase invoices and open the chosen invoice in its own form on double-click. Both lists should also show the supplier's name in Arabic and English, so users can find an invoice by supplier rather than by code.

Today `FrmReportOfPurchasesInvoices` inherits `FrmReportOfPurchase_SalesInvoices`, and its `GetTypeAddjR` does nothing but set `adjuR` to "0". `FrmReportOfReturnPurchasesInvoices` is a different kind of screen. It inherits `Accounting.FrmShowDocument`, runs a fixed query on `AllInvoices` with FrmValue=13 for the current BranchID and FinancialID, and its `DGVINVOICE_CellDoubleClick` opens `FrmReturnPurchasesInvoices` with the selected InvoiceID. The two purchase lists differ only in the document type and the form they open. Writing a second copy of the return screen for type 12 would duplicate that query and handler.

So I'll turn the purchase report into that document screen and keep the document type in a protected field that defaults to 12. The return report then inherits from it and sets 13 in its constructor. `GetTypeAddjR` is called on an already built form, so the derived constructor has run by then. The query passes the type as @p0, with branch and year as @p1 and @p2. For supplier names I left join `ProviderCustomers` on PrCuID, FrmValueCust=1 (probably the supplier kind) and the same BranchID, and add PCName and PCNameEng. The join is a left join so that an invoice without a matching provider row still appears. Columns gain an `a.` prefix now that two tables are involved.

The double-click handler picks `FrmPurchaseInvoices` for 12 and `FrmReturnPurchasesInvoices` otherwise. I cast one branch to Form so the `If` has a common type. I hold the result as Object so `GetTypeAddj` binds late, which should work if both forms expose it with the same signature; that needs a check. The guard for an empty CurrentRow stays. A test should open each list, call `GetTypeAddjR`, and check three things: only rows of its own type appear, the supplier name columns are present, and a double-click opens the matching invoice form.